The library screen code has names that mislead readers. The method that fills a character's fields from the database is spelled "Charactor", which is misspelled. The flag that records whether the player owns a character is called `tmp`. The scroll-sorting method names its parameter `stageIconList` even though it gets the list of library buttons, which looks like it was carried over from the stage select screen. I want these names to say what they hold, and I want the same spelling fixes applied in the other screens where the same problems appear. Behavior must not change.

In `LibraryManager`, the loop over character data fields calls a private method `SetCharactorDataForDatabase(number, i)`, which casts the index to `CharaStatus` and fills in that field. The name is misspelled. `DeckSelectUfoManager` has a method with the same misspelling and the same job, so both should get the corrected spelling `SetCharacterDataForDatabase`. I'll rename the declaration and its call site together in each class. Both methods are private, or default private in the deck select class, so the callers I can find there should be the only ones. I still want a project-wide search for the old spelling before I finish, in case something reaches them in a way I'm not expecting.

Next is the button-building loop. It declares `bool tmp = false`, sets it to true when `charaDataList[i].table` is non-null and `CharacterId.HasValue`, sets it to false otherwise, and passes it as the last argument to `iconInstance.Initialize`. The value means the player owns the character, so I'll call it `owned`. The deck select screen has the same flag under the unclear name `hyoji`, and it should also become `owned` so both screens read alike. I'm keeping the redundant if/else that assigns false twice. Collapsing it into one expression would be a separate cleanup, and keeping this a pure rename makes it easy to review.

`LibraryButtonSort` is commented as a stage icon sort for infinite scrolling, and it takes `List<LibraryButton> stageIconList`. The list holds library buttons. The name was probably copied from the stage select screen, and someone reading it could think it works on stage data. I'll rename the parameter to `buttonList`. Every use is inside the method: the null check, the two loop bounds, the scale adjustment around `selectNumber`, and the wrap-around logic against `RightLimit` and `LeftLimit`. The Japanese comment above the method still says stage icon. I'm leaving comments alone for now, but it should probably be corrected later.

In the same pass, other files get similar local renames. In `DeckSelectUfoManager`, `ddata` becomes `status`. In `ClearLogo`, the instantiated effect `obj` becomes `star`. In `RouletteManager`, the user-table variables `money` and `stamina` become `users`, because each holds the whole `UserDto` list and not a single value. In `AchievementManager`, the reward count `num` becomes `presentNum`, and `EndressStageScore` becomes `EndlessStageScore`, with both of its callers updated.

The edge cases here are all about renaming. A rename can't change behavior as long as every use is updated, no new name shadows a field, and no reflection-based or string-based lookup exists. `owned`, `buttonList` and `status` have to be checked against class fields and locals in scope. In `RouletteManager` the two `users` declarations sit in separate if/else branches, so they don't clash. Unity calls methods by name through `SendMessage` and `Invoke`, so I should search for string references to `SetCharactorDataForDatabase` and `EndressStageScore`. They look like private helpers, so such references are unlikely.

There are no unit tests for these MonoBehaviours, so a successful compile carries most of the weight. For a manual check, the library and deck select screens should still show owned and unowned characters correctly. The centered library button should still scale to 1.05, and buttons should still wrap at both scroll limits. The endless-score achievement should still read the stage score, and rewards should still grant two units for type 6.